The abstract factory method that builds runtime workflow blocks goes by different names across factories: some use `Create`, and some use an unclear `K`. This inconsistency makes the code hard to read and search. All factories should override one clearly named method so that block creation reads the same everywhere.

Right now the pass-through factory overrides `Create(owner, notifyInitialized, blockId, designTimeBlockIdentifier, scheduleMode, scheduleInstance)` and returns a new `PassThroughRuntimeBlock`. Other factories override the same base member as `Create`. Some, such as the system info and template input/output factories, override it as `K`. That name tells the reader nothing. I want one descriptive name, `CreateRuntimeBlock`, on every `RuntimeBlockFactory` subclass. A bare `Create` is too generic next to the other members a factory has.

I'm renaming the member rather than adding an alias. Keeping both names would leave two ways to call the same thing. Because these are `internal override` members, the abstract declaration on `RuntimeBlockFactory` and every call site have to be renamed in the same step. If I miss a factory, the build fails because of the `override` keyword, so the compiler catches gaps. Parameter lists and bodies stay exactly as they are. The existing workflow tests should still pass, and they should confirm that each factory still produces its block type.